The partial-score row helpers in the challenge-finish panel are confusing to read. InsertSprintEntry takes a parameter called speed, though the value is really the checkpoint's partial time, and its doc comment has to say so. Both insert helpers also call the cloned row spd. The sprint helper's parameter should be named for what it carries, the local names should say what they hold, and the summary should describe the method's job. Runtime behaviour must not change.

InsertRadarEntry and InsertSprintEntry work the same way. Each instantiates a prefab (partialSpeedEntry or partialTimeEntry), parents it under wdScoreGridRadar or wdScoreGridSprint, zeroes localPosition, sets localScale to one, calls UpdateSpeedLabel on the row's component and then repositions the grid. The sprint version names its float speed, so the summary comment only exists to warn that it is a partial time. I'm renaming that parameter to partialTime, so the signature documents itself, and rewriting the summary to say it clones a sprint row the same way, with the checkpoint's partial time. In both methods the clone becomes row instead of spd, since it is a grid row and not a speed. The challenge classes use the same cleanup: there the instantiated challenge GUI goes from ob to gui.

I'm keeping GUIWdSprintTrack.UpdateSpeedLabel as it is. Renaming it would touch another component and possibly its callers, which is beyond a local readability pass. C# parameter names are visible to named-argument callers, so I still need to search for any call that passes speed: by name to InsertSprintEntry. Positional callers are fine. Nothing else changes: the parent assignment, local transform resets and Reposition calls stay the same. A test only needs to confirm that each helper still adds exactly one row to its grid with the given label values.